When a component that writes toolpaths to a G-code stream solves again, for example after an input changes, it appends its moves once more to the stream it received from upstream. The G-code grows with duplicate moves on every solve. Each solve should instead produce output built only from the upstream stream plus this solve's moves, and leave the upstream stream unchanged.

Right now, when streamGH.Value is not null, the component takes that object as it is and builds a writer on it with CreateWriter. It then appends each generated line to s.GCode with AppendLine. The existing comment even says that running again on the same stream adds the moves again. The cause is shared mutable state. Grasshopper hands the same upstream instance to every solve, so the StringBuilder keeps growing. The fix is to call Duplicate() on the incoming value and write only into the copy. Clearing or resetting the G-code is not an option, because that would throw away the upstream G-code that should stay as the prefix.

The settings component in the other file has the same in-place pattern: it sets SafeHeight on the incoming object and passes that same object downstream. It gets the same copy-first treatment. I still need to check that Duplicate() deep-copies GCode and does not share the StringBuilder. Otherwise the copy changes nothing. A test should solve twice against one upstream stream. It should assert that the output text is the same both times and that the upstream GCode length does not change. Test classes may run in parallel, so the test host's plug-in loading needs a lock.